The product editor still uses the old two-value marking model (marked / unmarked). The marking kinds are being renamed so that a product is either not marked or marked per piece. The editor needs to load and save products using these new marking kinds.

Right now ProductEditorViewModel reads a product's Marking and sets IsMarked when it equals MarkingKind.Marked. On save it writes MarkingKind.Marked or MarkingKind.Unmarked depending on IsMarked. When ShowMarking is false it writes null. The enum members are being renamed to Piece and None, probably because more marking kinds are coming. So the editor has to map the checkbox onto the new names. I keep it a simple mapping: IsMarked is true only for Piece, and unchecked means None. The null path when ShowMarking is off stays as it is.

One edge case: if other kinds are added later, a product with such a kind would load as unchecked. Saving it would then silently turn its marking into None. That probably needs a closer look once those kinds exist. Other places that reference Marked and Unmarked also need updating, such as serialization, storage and filters, and they still need checking. A test should check the round trip: a Piece product loads as checked and saves as Piece, and unchecking saves None.